The test project repeats the same few user steps in several test classes: opening a standard screen as an MDI child, finding a control by name, clicking a toolbar command, loading records by criteria, and picking a lookup code. Each class carries its own private wrappers that forward into other test classes. These steps should live once, where every form and job test can call them directly. Adding new form tests should not mean copying boilerplate or depending on another test class.

Right now UnitJobTests ends with five private shared wrappers: Number, Field, ClickToolbar, Find and Pick. Four of them only forward, either to TordaNoTests (FindControl, ClickToolbar) or to CodeTableFormTests (Find, Pick). CodeTableFormTests has its own copies of Field and ClickToolbar. It also has a private OpenForm that reads the class's cn field. UnitMasterWindowTests calls TordaNoTests.FindControl directly. So test classes depend on each other for helpers that have nothing to do with what they test, and OpenForm cannot be reused because it is tied to one class's connection.

I'm moving these steps into one Friend module, FormSteps. Module members are in scope without qualification, so callers can keep writing Field, Number, ClickToolbar, Find and Pick as before. That is why the wrappers in UnitJobTests can simply go away, with no call sites touched. The alternative the code already points to is a shared base class, or keeping one test class as the helper host. Either would keep the coupling, and VB modules avoid it more cleanly. OpenForm now takes the connection as a parameter and returns the form. It also gains an optional bHasTracker. The old code set HasMultiCompany to False and the new one does not set it, so I should check its default. For UnitMasterWindowTests, I drop the TordaNoTests qualifier and call FindControl directly.

Other callers need updating as well. CodeTableFormTests passes cn to OpenForm. InventoryFormTests calls the unqualified ClickToolbar. Any remaining TordaNoTests.FindControl or ClickToolbar references probably need a look. Whether TordaNoTests keeps its own copies also needs checking. The existing job and window tests should still pass unchanged, which shows the shared steps behave as before.